The delivery person identification dialog ("Identificação do entregador") looks cramped. The code box seems to crowd or overlap the "Entregador" caption. The password box starts at the same tight position. The delivery person's name box beside the search button sits lower and is shorter than the code box, so the row looks misaligned. The captions should be fully readable, the inputs should line up, and the name box should match the code box in height and position. The dialog's overall width and right margin should stay as they are.

In the form's constructor, the "Entregador" caption is an AutoSize label at x 6, y 17. txtCodEntregador starts at x 65, y 14, 37 wide and 20 high. The lupa search button sits right after it at x 102. lblDescrEntregador follows at x 138, y 17, and is only 14 high. txtSenha is at x 65, y 47, 530 wide. The caption's real width depends on the font, so 65 probably leaves too little room once "Entregador" renders. The 3D label at y 17, 14 high, sits three pixels below the 20-high text box and looks out of line with it.

I want to move the whole input column right by 10 pixels rather than shrink the caption or change the font. The code box goes to 75, the button to 112 and the description label to 148, which keeps the same 4-pixel gap after the button. The description label's width drops from 457 to 447, and txtSenha goes to x 75 and shrinks from 530 to 520. That keeps both right edges at 595, so the form size and the right margin don't change. I also give lblDescrEntregador the code box's y of 14 and height of 20 so the row lines up. The password caption probably shares the caption column, so the same shift gives it room too. I still need to check the labels that aren't part of this change.

Nothing in the behaviour changes. The Enter, Leave and search handlers and pesquisaEntregador stay as they are. A useful check is a layout test: open the form and assert that the "Entregador" caption's right edge is left of txtCodEntregador. It should also assert that lblDescrEntregador and txtCodEntregador share Top and Height, and that txtSenha and the description label still end at the same right edge.